The change-recording calls in the options dialog, and in the other dialogs that edit tree nodes, are hard to read and easy to get wrong. The catalog's current action-context field and its change/update field have opaque names. Every recording call goes through one overloaded method called `A`, so you cannot tell at a glance whether a call records a tree node, the flags value or a list. I want these members to have descriptive names across every caller, with no change in behaviour. That makes the begin/end bracketing around edits easy to check and safe to extend.

Today the apply routine brackets its work with calls on `ItemCatalog.grf.A(...)`. The string `CachedString930` opens and closes the whole operation around root. Inside the do-loop, each node gets a start and end call with `aKM`, and the duplicate walk uses `aKm`. All of these pass `ItemCatalog.gpe` and a boolean: true before the change and false after it. In global mode the same method records other things. With `CachedString787` it records the `gpp` flags value. With `CachedString782`, an extra `true` and the `gpu` list, it records a list. Near the end, `gpe |= 1` sets the update flag.

The problem is readability, not behaviour. Three different kinds of recording share the name `A`, and the compiler picks between them only by argument types and count. A reader has to infer from the last argument whether a node, a scalar or a list is captured. The comments ("notify the start of the node change") help locally, and the same pattern repeats in the rename dialogs and the tagging dialog, where only some calls carry such help. `grf` and `gpe` say nothing about their role either. One holds the active history entry. The other is bumped with `|= 1` after edits and passed into every record call.

I want to rename the members themselves rather than add wrapper helpers or more comments. A helper would add a layer while leaving `A` in place for everyone else. Distinct names per overload make the intent visible at each call site: one for tree nodes, one for the flags value, one for the list form with the extra boolean. I also want names for the field holding the current entry and for the change field. In the other dialog, the catalog's own `A` that takes the finished entry should get a name saying it pushes onto history. The `grf.A(gpe, false, node)` overload that closes out the whole action needs one too.

The main risk is overload resolution. Each call must land on the same overload it used before. That matters most for the `gpp` call, whose argument is probably an integral flags value, and for the five-argument list call. I will map each call by its current argument shape and not by the comment next to it. The `gpe` field is used as a bit field via `|= 1`, not only as a counter. Renaming it must keep every `|= 1` and every read exactly as is, including the `= x | 1` form in the rename dialog. The field name can be revisited later; semantics stay fixed. The strings (`aKM`, `aKm`, `CachedString930` and so on) and the true/false pairing stay unchanged.

Every reference has to move together, or the build breaks. That covers the other dialogs' bracketing calls, the `new ActionContext(...)` assignment, the history push, and the `NodeSnapshot` constructor that receives `gpe`. There are probably further callers elsewhere in the project that I still need to find with a full search.

For tests, the compiler catches missed references. Behaviour should be pinned by running the apply path in global mode, with and without the destination-only option, and comparing the recorded history entries and undo results against the current build. Each node's start record must pair with an end record, the root bracket must wrap the whole loop, and the update flag must still end up set.